The downloader has no support for RapidShare links, unlike the existing hosters. Users want rapidshare.com to work the same way as the others: file info and free downloads without any captcha, account downloads that resume a partial file, and a quota command that reports traffic left, recognises collector's accounts, and reports an invalid account on a bad password.

The test suite already runs the shared scenarios per host through InlineData: upload info plus a free download at two sizes with an expected captcha count, and an account download that resumes a partly written file. Right now only hotfile.com and netload.in are listed. RapidShare fits into those same theories instead of getting its own copies. Its free path needs zero captchas, so the case passes 0 and the shared body checks that no captcha prompt appears. The plugin and the simulated server behind StandIn and StartTests probably need RapidShare support in other files, and that still needs a look.

RapidShare's quota is different because its response depends on the account kind, so I'm giving it a dedicated Fact. A premium login must print "Traffic left: 4.77 GB". A collector's login must print "Collector's account" rather than a traffic figure. A wrong password must exit with 1 and print "Account invalid!". Those three cases fix the output format and the error exit code.